The document entry form, and several sibling entry forms, call shared helpers through short names like `aoly`, `aopc`, `aopd`, `aope`, `urd`, `arqd`, `ajzj`, `aoik` and `aogz`. These names say nothing about what the helpers do, so the save, edit and delete paths are hard to review and easy to misuse.

Give these helpers and settings descriptive names, and use them everywhere they are called. Behaviour must not change: the same fields hide, the same values are saved, and the same journal and audit writes happen.

The form's load and reset code depends on a few helpers whose names are unclear. `AppSettings.aoly` decides whether the currency and rate editors and grid columns are hidden. `ValueConverter.aopc` and `aopd` style the button panel, the buttons, the details view, the rate column and the date editors. `aope` formats the deduction and adjustment repository items. The date editor gets `aopd` in Add mode and `aopc` otherwise. `priceCalculator.urd()` supplies the document date when the local clock isn't used. `AccessChecker4.arqd` gates saving. `AppSettings.aoik` is written into the header row and passed to every `WriteAudit` call. `AppSettings.aogz` is compared with the currency text in `UpdateRateState` to decide whether the rate is editable. Someone reading the save path has to look up each of these to follow it.

The worst case is `journalWriter.ajzj`, which has two overloads that do very different things. The two-argument form `(docNo, ref writer)` runs before lines are written again in edit, and before the row deletes in delete. The comments say it clears the document's existing journal entries. The long form writes the transfer entry for the chosen account. Because both share one name, a reader can only tell them apart by counting arguments. I give them separate names, `WriteHeader` and `WriteTransferLines`, and pick the right one at each call site by its current arity. That means the short form on the edit and delete paths, and the long form in add, edit and `ReverseNotices`-adjacent per-line posting.

For the other helpers, the call sites show what they do, so I name them from that. `ForeignCurrencyEnabled` is the flag that shows the currency fields. `ApplyButtonLook` and `ApplyEditorLook` are the two styling helpers. `FormatAmountComponent` formats the repository items, beside the existing `FormatAmount`. `GetDatabaseTime` is the date source. `IsModuleOpen` is the save gate. `LoggedInUserId` is the user value written to the header and audit. `LocalCurrency` is the currency that disables the rate. I rename in place rather than adding wrapper aliases beside the old names. Keeping both would leave two ways to call each helper, and the old names would keep spreading.

The same helpers are called from other forms, including `EntryEditForm3`, `LedgerEntryForm2` and `TransactionEntryForm2`, with the same patterns. All callers have to move together with the renames in `AppSettings`, `ValueConverter`, the price calculator, `AccessChecker4` and the journal writer, or the build breaks. I should search the whole solution for each old name, not just these forms. Some names, like `urd` and `aoik`, are short enough that a plain text search may hit unrelated tokens, so I rely on compiler errors and reference lookup, not blind replace. I also fix the comment near `writer.EndCommand()`, which names the closing call `ojf`, so that it names `EndCommand`, the call the code actually makes.

Edge cases are mostly about overloads and arguments. Each `ajzj` call has to land on the matching new method with its arguments in the same order, including `ref writer`. The `aopc`/`aopd` switch on the date editor by edit mode has to keep the same branch mapping. The `StringTable.ains` keys passed alongside stay exactly as they are. Nothing in the logic, conditions or argument values should change.

For testing, the main check is that the solution compiles with no old names left. Behaviour checks should cover four things. With foreign currency off, the currency and rate controls are hidden. When the currency equals the local currency, the rate is disabled. Saving in add mode writes the logged-in user id to the header and audit. Editing and deleting still clear the document's journal entries before anything else is written or deleted.